In the document genealogy screen, two things go wrong. Selecting a node's juniors can misbehave because the comma-separated list of junior levels is handed on with a trailing comma. Choosing the top "select all" level (level number -1) can crash the form if the diagnostic timing log next to the application cannot be written, for example in a read-only install folder. Selection should work reliably in both cases, whatever the state of the log file.

When the junior levels are gathered, sAllJuniors is built as a comma-delimited string. Judging by the empty-string check before SelectAllChild, it probably ends with a separator, so the callee likely sees an empty trailing entry when it splits or compares the list. I'll strip the trailing comma just before the call. TrimEnd(',') removes every trailing comma, not only one, which is what I want, and leading or inner entries are untouched. I'd rather clean the value at this call site than change SelectAllChild, because other callers probably pass strings in their own format and I don't want to alter them. It's still worth checking how SelectAllChild parses the string.

In the level -1 branch, File.AppendAllText writes start and end timestamps to gencheck.txt under StartupPath around the loop that sets ICHK to 1 on every row. Any IO or permission failure there aborts the selection, so oDsSelectArea is never set. These writes are only diagnostics, so I'll wrap each one in an empty try/catch and let the selection go on. I'm keeping the logging rather than deleting it, because someone is probably using it to time this loop. A test should cover two cases: with an unwritable StartupPath, selecting level -1 still marks all rows and copies them into oDsSelectArea; and a junior list with a trailing comma selects the same children as the same list without it.